When a variable holds a number of a time unit (for example "done = total for datetimes as hours", which shows "8 hours"), lines that read it get handed to the date module. So "done × £12.50÷hour" fails or gives a span, not £100. Such a name should act like a typed "8 hours".

Right now isDateLine checks every name in the right-hand side with DateCalc.holdsTime(lookupName(...)) and sends the whole line to the date module if any one matches. holdsTime is true for dates, spans and TIMEUNIT values alike. So a variable that only stores "8 hours" makes the line a date line, and the line never reaches the normal unit arithmetic where "× £12.50÷hour" would cancel the hours. I keep the holdsTime test but exclude values of type TIMEUNIT. Then only real dates and spans force the date path. I do not change holdsTime itself, because other code probably relies on it meaning any time value.

DateCalc.isTimeLine has the same test and needs the same exclusion. It also has to treat a TIMEUNIT name as one more time unit, so that with a non-"auto" defaultOutputTimeUnit a line holding only time units still goes to evaluate. The stored text should carry the unit in lower case, so that it reads back the same way a typed quantity does. The workday example can then use "done" in its pay line. A test should run the workday example plus "done * 12.50 / hour". It should pin the answers at indexes 5, 8 and 9: "done" shows "8 hours", the pay line gives "£100.00", and the added line gives "100".